The custom tab control in the Controles namespace no longer builds cleanly because its unqualified `Image` type references bind to the wrong thing. The tab icons taken from the ImageList must still resolve to the standard drawing image type so tabs paint their images.

Today ObtenirRectangleImageTexte returns `Image` and fills a local `new_Image As Image`, and the painting routine declares `ImageOnglet As Image`. These are meant to be System.Drawing images pulled from the ImageList. Inside Namespace Controles, though, the bare name `Image` probably resolves to something else first, maybe a member or a type elsewhere in the project, so these declarations become ambiguous or wrong. I would rather not rename the other symbol or add a file-wide alias, because that reaches into code I don't need to touch. Writing `Drawing.Image` at these three spots fixes the binding exactly where it matters, and `Drawing` resolves through System.

Nothing changes in behaviour: the function still computes RectangleImage and RectangleTexte from ObtenirRectangleOnglet(Index) and hands back the same image object, or Nothing when there is no ImageList. Other unqualified `Image` uses in the file still need a look. A check should confirm the project compiles and that tabs with an ImageList still draw their icon and text in the expected rectangles.